The product library's rules still write their ids straight into the SQL text of some statements: the entity-for-client deletes and the feature select and delete. Values should reach the archive as typed parameters, like the feature cleanup already passes the host's ids, and still run inside the caller's connection and transaction.

Right now EntityForClient's private Delete takes a finished condition string built by concatenating IdEntity and IdClient. Its comment only says the ids are typed numbers. It hands that string to DataAccess.cmdDelete. Feature builds its select and its delete the same way, through cmdSelect and cmdDelete. Those SDK helpers take only text, so I can't pass values through them. I'll put a small helper in the Archive module. It creates a command on CommandConnection.Connection, sets CommandConnection.Transaction, and adds a ParamArray of values as @p0, @p1 and so on, in their order.

The transaction has to be set on the command, because these rules run on a connection that already has a transaction. Jet over OLE DB probably binds parameters by position, not by name. So every condition must list its placeholders in the same order as the values, and I'll say so in Delete's comment. For the select, I'll load a reader into the typed table and dispose the command and the reader. Tests should check that deleting one entity-client pair leaves the other rows alone, that DeleteFromClient removes every row for that client, and that a rollback by the caller undoes the delete.